The method that turns a `Utils.eFontSize` value into a byte point size is cluttered. Every case wraps its number in an explicit `(byte)` cast, which makes a simple lookup harder to read. I want it tidied as part of a general cleanup, with exactly the same mapping: each size to its number, and 16 for anything unknown.

Right now the switch returns `(byte)8`, `(byte)10` and so on up to `(byte)48` for the named sizes, with `(byte)16` as the default. The casts suggest the method's return type is `byte`, but I still need to check the signature. If it is `byte`, the casts add nothing. C# converts a constant `int` expression to `byte` implicitly when the value is in range, and every literal here, 8 through 48, fits easily. Plain literals therefore compile to the same values. If the compiler ever complains, the return type is not what I think, and I should keep the casts.

I could replace the switch with arithmetic on the enum's underlying values or with a lookup table. I don't want to assume anything about how the enum members are numbered, and an explicit switch keeps each mapping visible, so I keep its shape and only drop the noise. Nothing else depends on this beyond the return value.

This fits the same cleanup pass as the device simulation panel. There, hard-coded 320 and 480 dimensions give way to the `MainVar.DevWidth` and `MainVar.DevHeight` settings, and `keepalive_myfunc` becomes the clearer `keepaliveFlushCallback`.

A test should pin every `eFontSize` member to its current number and confirm that an unlisted value still yields 16.